Some local variable names in the game code make it hard to read. The camera view setup uses `intern` and `@extern`, and the second needs the verbatim-identifier escape because `extern` is a C# keyword. The bone blending method has locals that, by its own comment, shadow a static `celebrate` counter. The high-score insertion uses numbered temporaries for what is the same job in each branch. I want these locals to have clear names that say what they hold. The shadowing should go away, and behaviour must stay exactly the same.

In the camera update, two matrices are built. The first comes from `Matrix.CreateLookAt`, looking from `cameraDistance` along Z toward (0, 1, 0). The second is a translation whose values depend on whether `GraphicsDevice.DisplayMode.Width` is 640. They are multiplied after the Y and X rotations to form `view`. The names `intern` and `@extern` say nothing about their roles, and the `@` prefix is only there because `extern` is reserved. A reader has to stop and work out that one is the look-at matrix and the other is a screen-position offset. That offset lines the avatar up with the scaled board, as the nearby comment explains. I'll name them `lookAt` and `offset`, because that is exactly what each one is. The multiplication order and the translation values stay as they are.

In `UpdateTransforms`, the locals `celebrate` and `wave` hold the `BoneTransforms` collections of `celebrateAnimation` and `waveAnimation`. The comment there says they shadow a static celebrate counter. I should still confirm that field exists and check whether anything else in the method meant to use it. Either way, a local with the same name as a field is a trap: a later edit that means the counter can silently get the bone list instead. Calling them `celebrateBones` and `waveBones` ends the shadowing and tells the reader the type of data involved. With that done, the warning comment has no purpose, so I'll remove it. The three branches keep their logic. `All` copies the celebrate bones and then overrides the indices in `rightArmBones` with the wave bones. `Celebrate` and `Wave` each copy one source into `finalBoneTransforms`.

In the high-score update, each branch makes an 11-slot array, copies the current 10 entries into it, puts the new `Highscore(cname, points)` in slot 10, sorts with `HighscoreComparer`, and copies the first 10 back. The names `htemp1` and `htemp2` hint that the two arrays differ in some way, but they do not. The only difference is the target table: `High_Random` in one branch and `High_Constructive` in the other. Because the if and else bodies are separate scopes, C# lets both use the single name `htemp`. That makes the two branches read as the mirror images they are.

I thought about something larger, such as pulling the shared high-score insertion into a helper that takes the table, or reworking how the camera offset is chosen. Those would change structure, not just names, and the goal here is readability without any behavioural risk. Plain renames keep the change easy to review, and any refactor can come separately. For the same reason I'm leaving the conditional assignments and the clamping calls alone.

There is nothing else that needs updating, because every renamed identifier is a local whose scope ends inside its method. I'll look for leftover uses of the old names within those methods. One spot needs care in the bone method: the static counter must not be hit by mistake. None of the loop bodies should refer to bare `celebrate` once the change is made.

A test should confirm that behaviour is identical. The resulting `view` matrix should match for both the 640-wide and the other display widths. `finalBoneTransforms` should be the same for each `AnimationPlaybackMode`, including the right-arm override in `All`. Adding a score to either table should still keep the best 10 in sorted order and drop the lowest.